The document-type enumeration uses inconsistent member names for the same kind of document. Examples are ClientePreventivo, PreventivoVendita and Preventivo for a quote, and ClienteOrdine and Ordine for a customer order. Callers should refer to each document type by one canonical name, such as Preventivo, OrdineDaCliente and RicevutaFiscale, so the codebase reads consistently and mismatches are less likely.

In this manager, the save path checks DettaglioEvasione for links whose TipoDocumentoCollegato is ClientePreventivo. If at least one exists, it calls AggiornaRigheDocLink with true, otherwise with false. It then runs AggiornaStatoChiusuraRigheKit only when TipoDocumento is ClienteOrdine. Elsewhere, the code that resets the Registrato and Magazzino flags also clears Emesso only for ClienteRicevutaFiscale. Other files name these same documents Preventivo, PreventivoVendita, Ordine, OrdineDaCliente, and so on. The enum is moving to one name per document type, and every reference has to follow.

I only rename the members. The logic stays as it is, including the true/false branches around AggiornaRigheDocLink, the kit-closure call and the Emesso reset. I don't add aliases, because keeping the old names alongside the new ones would leave the ambiguity in place. The other managers get the same treatment, for example FatturaEmessa, DDTEmesso, NotaDiCreditoEmessa and MovimentoDiMagazzino. I still need to check whether any persisted integer values or string lookups depend on the member names. A test should confirm that a DDT linked to a quote still passes true, and that only customer orders trigger the kit closure.